Two UI panels cannot be opened by name today because the UI path table has no entry for them. The first is the bag's item-resolve (decompose) panel, which the bag screen now loads when the player switches to the resolve tab and wires its decompose button. The second is the JieYuan level-up source info view. Both should open as ordinary pop-up windows from their prefab locations, the same way the neighbouring bag and JieYuan panels do, so players can reach decomposition and see level-up information.

UIPathData holds a dictionary that maps a UI name to a pair of a resource path and a UIType. Bag panels live under "UI/Bag/..." and JieYuan panels under "UI/JieYuan/...". A name that is missing from this table probably cannot be resolved to a prefab when the UI manager tries to open it. The bag controller is gaining handlers that switch to the resolve tab and show the resolve-item panel, so that panel needs a registered name. The JieYuan level-up source view needs one too, alongside the existing JieyuanAttrInfoUI entry.

I will add "RESOLVEITEMPANEL", pointing to "UI/Bag/RESOLVEITEMPANEL" as TYPE_POP, next to WAREHOUSE_ITEMLIST, because it plays the same tab-panel role inside the bag. I will add "JieyuanLevelUpInfoUI", pointing to "UI/JieYuan/JieYuanLevelUpSource" as TYPE_POP, directly after JieyuanAttrInfoUI. That follows the existing pattern where the key differs from the prefab file name. TYPE_POP rather than TYPE_TIP matches the sibling panels, which are full windows and not transient tips.

I still need to check two things. First, that the prefabs exist at exactly these paths, since the lookup is probably case-sensitive. Second, that callers use these exact key strings. Dictionary initializers throw on duplicate keys, so I must confirm that neither key is already present. A test should open each name through the UI manager, confirm the prefab loads, and confirm that the resolve tab's decompose button is found under "ResolveItemBg/BottomBtn/DecomposeBtn".